When a diagram is saved, each canvas element also writes out its own parent and its position index. Both facts are already implied by where the element sits among its parent's saved children. The saved data should stop repeating them, so files hold a single source of truth for the hierarchy.

Right now both the index property near the top of the element class and the `Parent` property carry `UISerializableProperty(EUISerializationVisibility.Visible)`. The UI serializer therefore writes them along with everything else. That duplicates the tree. The parent already saves its children in order, and on load it probably puts each child back under itself in that order. A stored parent reference can point back up the tree and probably makes the output bigger or circular. A stored index can disagree with the actual child order.

I am switching both to `EUISerializationVisibility.Hidden` rather than keeping them and reconciling on load, because the child list is already authoritative. I am leaving `Browsable` and `DesignerSerializationVisibility` untouched. I still need to check how the loader treats older files that contain these values. A test should save and reload a nested diagram and confirm that parent links and child order survive without either property being written.